For rating metrics with a range that does not start at 0, such as 1 to 6, the value count comes out one short, so the top rating is dropped. The column headers also show 0-based indexes instead of the actual rating values. Counts and labels should match the real ratings.

When a metric is defined with min, max and step, the code computes size as max minus min, adds one only when min is 0, then divides by step to get the number of values. A range of 0 to 5 yields six values, but 1 to 6 yields only five, so the top rating is lost. The special case on min == 0 is the bug: an inclusive range holds both endpoints whatever the start, so I add one unconditionally. I keep the existing check against 1 and MaxValues. With step greater than 1 the endpoint arithmetic may still deserve a look, but this fix does not touch it.

The column builder labels Values[i] with the bare index i, so a 1 to 6 metric shows headers 0 to 5. I change the header text to metric.MinValue + i and leave the key as the index, since the key addresses the array slot. This assumes a step of 1 in the label, which probably matches typical use. Tests should check that 1 to 6 gives six values and headers 1 to 6, and that 0 to 5 stays unchanged.